When the map is dragged so its contents slide toward an edge, the slide amount is limited only by map objects that live in the map chips. The entrance, the walk (sanpo) destination and beasts are not map-chip objects, so the slide ignores them. They can end up pushed past the edge, and after a restart their saved positions no longer match the rest of the map. Sliding should stop at these markers and at beasts the same way it stops at ordinary objects, so that everything moves together and stays on the map.

SlideMap takes a requested x, y shift and shrinks it. For each direction it scans edge columns or rows inward, across every y (or x) and every z layer, and stops at the first chip whose `mapChips[mci].mo` is non-null. That distance becomes the allowed shift. The only test is `mo`, so anything not stored in a chip is invisible to it. The entrance and walk destination positions are kept in EnterManager.mapPos and SanpoManager.mapPos. Beasts are characters with gamePos. None of these has an `mo`, so a beast standing in the air near the edge, or the entrance near the edge, does not stop the slide.

The fix belongs in the edge test rather than in a separate pass that clamps afterwards. The scan already walks exactly the chips that matter in the order that matters. If I add a second condition at all four sites, the found distance accounts for these markers for free. I'll put a static helper in MapManager, `isStandAt(mci)`. It answers whether the entrance (when objTypes[0] is set), the sanpo destination (when objTypes[10] is set) or any BEAST_TYPE character sits on that chip index. The test converts each position with ToMci. MapManager already has a similar position-based check for beasts, so this just takes a chip index to match the loop. The objTypes guards matter: an entrance or sanpo destination that isn't placed should not block the slide from a stale position.

There is an edge case with beasts, which can float in the air. The scan covers every z layer, so a beast above ground at the edge still counts. ToMci has to map gamePos the same way the loop builds mci, x + y·X + z·X·Y. That needs checking in its current form. Any float-to-int truncation in ToMci also needs a look.

The slide test should put a beast in the air on the edge the map slides toward. After the drag and a restart, it should check that the beast's saved position shifted by the same delta as the entrance, the sanpo destination and the buildings.